The generated Lua binding for BrilaRex.LuaComponentRef is noisy and hard to review. Every registration in Register wraps its handler in an explicit delegate cast, the obj getter pushes its array through a cast that adds nothing when reading, and the obj setter stores the incoming value in a local with an unclear name. Please tidy this wrapper so it reads like hand-maintained code and matches the cleanup going on in the other wrap classes. What Lua sees must stay the same: GetSize, __eq, __tostring and the readable, writable obj field must keep working.

Right now Register casts every method group to LuaCSFunction before passing it to RegFunction and RegVar. get_obj pushes luaComponentRef.obj with an (Array) cast, and set_obj reads argument 2 through ToLua.CheckObjectArray<UnityEngine.GameObject> into a local called obj2. That name sits right next to the outer obj, which is the component itself, so it misleads. The other wrap classes are getting the same treatment: UpdateManager and LuaBehaviour drop their delegate casts, and PoolManager renames locals such as num, num2 and @object. I want this file to follow that style.

Dropping the delegate casts is only wording if RegFunction and RegVar take a LuaCSFunction parameter. The method group then converts implicitly to the same delegate, and the registration does not change. If either method had an overload taking some other delegate type, the call would become ambiguous and the compiler would reject it, so a clean build settles that. The (Array) cast on ToLua.Push needs more care, because overload resolution on a GameObject[] argument could now pick a more specific Push overload, if one exists, instead of the Array one. I still need to check the Push overloads to confirm that the array reaches Lua the same way. For the setter I rename obj2 to value, which is the conventional name for what a setter stores. I leave the conversion through CheckObjectArray, the try/catch and the result counts as they are.

A test should register the class in a LuaState and then check four things. GetSize is callable. Two references to the same component compare equal through __eq. Reading ref.obj returns a table-like array whose elements are the original GameObjects. Assigning a GameObject array to ref.obj updates the component, while assigning a non-array raises a Lua error.